Function objects in the command processor cannot be duplicated and cannot report their array data the way other object types do. Copying a function value, or asking it for its array data, should work. The copy should carry every overloaded instance along with the size, and the array data should be just the size.

OBJ_FUNCTION holds a list of overloaded instances in s, each with a subroutine address, an argument list and a service passkey, plus a size field. The class does not override OBJOP_DUPLICATE or OBJOP_GETARRAYDATA, so function objects probably fall back to whatever the base class does for these operations, which likely fails or gives nothing useful. I plan to override both. For the duplicate, I build a fresh OBJ_FUNCTION, copy size across, and re-register each instance through AddOverloadedInstance. I prefer that to copying the list reference, so the two objects do not share one mutable collection.

The argument lists themselves stay shared, so I still need to check that nothing changes them after they are registered. A function has no numeric payload, so the array data is a one-element array holding its size. A test should duplicate a function that has several overloads and check that the copy has the same instances and size. It should also check that adding an overload to one object leaves the other unchanged, and that the array data equals the size.